In Race mode, the player with the fastest time is never declared the round winner. Finishing times are also compared with their fractions thrown away, so near-identical times tie or come out in the wrong order on the scoreboard. The fastest racer should win, and the ranking should reflect sub-second differences.

In the race-result loop, when a player's Momentum beats fastestOverallRaceTime, the code only updates fastestOverallRaceTime. It never records who set that time. So individualWinner and winner stay at whatever they were before, and the fastest racer is never declared. Assigning individualWinner = player and winner = MatchResult.IndividualWin inside that same branch keeps the winner in step with the running minimum. Because the comparison is a strict less-than, an exact tie keeps the earlier player. I should check how ties are meant to be handled elsewhere before relying on that.

In the scoreboard sort key, ((int)player.Momentum) * -1000 truncates the float before scaling. Times like 12.3 and 12.9 then get the same key. Scaling first, as (int)(player.Momentum * -1000f), keeps millisecond precision while the ordering stays descending by negated time. Very large times could overflow int, but that is probably unrealistic here. A test should pin down that the lowest time wins and that two times differing only in their fractional part sort correctly.